The port-discovery code for the RD biometric service has leftover clutter. It builds an empty UTF-8 byte array only to read its length. It declares a path variable that is never used. It casts the response when there is no need, and it calls the interface node list by an unclear name. I want this cleaned up so the discovery loop is easier to read and maintain, with the probing behaviour left exactly as it is.

The discovery loop sends an RDSERVICE request to 127.0.0.1 on each candidate port. It then reads the response and loads it as XML. After that it walks the /RDService/Interface nodes to pick up paths. Several things in that loop do no work. utfBytes is the encoding of an empty string, and its only use is to set ContentLength, so I can set it to 0 directly. The cast to HttpWebResponse is only there to call GetResponseStream, and that method is already available on the base WebResponse, so the cast can go. The pathPortion string is declared and probably never read. I need to confirm that inside the foreach before I delete it. elementsByTagName1 is a vague name, so I'll call it interfaceNodes. Related files are getting the same treatment: id3 becomes deviceInfo and resp, and the unused XmlSerializerNamespaces go away.

I'm keeping the change small. I won't restructure the try/catch or change how a missing attribute fails a port, because the existing comment documents that behaviour. The request still goes out with the same headers, the same method and a zero content length. A test should confirm that each port is still detected and that paths are still filled from the Interface nodes as before.